In the offline rename and delete paths for address documents, the branch taken when no database row is updated contains a leftover else block. It only reads the item's status into an unused local. It should be cleaned out so the methods are easier to read and no longer raise unused-variable warnings.

In both MarkAsRenamedOfflineAsync and MarkAsDeletedOfflineAsync, the if branch writes the offline row through sqlite.UpdateAsync. The else branch only copies offline.Status into a local named status, which nothing ever reads. Reading a property has no effect, so the block is dead code. It is probably left over from an unfinished status check, and it suggests that logic exists where none does. The comments after the branch already state what runs afterwards. In the rename method the provider listing is refreshed and the method returns true. In the delete method the cached file and the provider entry are removed in every branch.

I drop the else entirely instead of finishing it with real logic, because the comments say the follow-up steps are meant to run no matter which branch is taken. Behavior stays the same. Nothing else in the file needs to change. A test should still confirm that rename returns true and refreshes the provider when no row is written, and that delete still removes the cached file in that case.